In the triangular complex matrix classes, FormatMatrix keeps the default complex value that it prints for the unstored positions in a local variable with a vague name (d, val, temp). That name hides what the value means. Readers should see at once that it is the zero printed outside the stored triangle. Output must stay exactly the same.

In DoubleComplexUpperTriMatrix.FormatMatrix, a local d holds default(DoubleComplex). When i > j, meaning below the diagonal, the method appends d.ToString(formatString) if useFormatString is set and d.ToString() otherwise. In every other position it formats dataVector_[DataIndex(i,j)]. The name d says nothing. A reader has to notice that the default of a complex struct is zero to understand why it shows up in the lower triangle. The lower-triangular DoubleComplex class and the FloatComplex class use the same pattern with val and temp, so I am renaming all three to zero for consistency.

This is a rename only. The value, the i > j condition and both formatting branches stay as they are, so the text produced does not change. I prefer a clear name to an added comment because the name goes wherever the variable is used. A test would compare ToString and ToString(format) output for a small upper-triangular matrix against the output from before the rename.